When 3.1 documents are converted, rich text hyperlinks are written under their own "Quaratia:DiagramObject:RichTextHyperlink" type name. The current model probably doesn't recognise that type, so these objects may fail to load. A hyperlink should come out as an ordinary rich text panel with its link kept in its interactions.

RichTextHyperlink derives from RichTextPanel. Its only change is an override of TypeName that returns "Quaratia:DiagramObject:RichTextHyperlink", so it is drawn like a panel but saved under a separate type. Because the link already lives in the panel's interactions, nothing about the object needs its own type. The best fix is to delete the override so the inherited RichTextPanel type name is used. I'll keep the class, because the 3.1 loader still constructs it from the document and id. A reader-side alias or a mapping table is the alternative, but it would keep a type name that nothing else needs.

This is part of the same cleanup as PackageInfo, which now saves its reference under "package-id" to match what the current model reads. I still need to check whether anything looks up the old hyperlink type name. A test should convert a 3.1 document that contains a hyperlink and confirm that it saves as a RichTextPanel and that its interactions survive.